When a view becomes active before its form has loaded, its add-in area isn't ready yet. Today the main form works around this by re-running the active-document logic whenever any docked content loads. The wanted outcome is that every view's add-in area exists and is filled as soon as the view becomes active, with the active-document handling run once per real activation and not on every form load.

Right now the startup code calls AppView_ActiveDocumentChanged once for the current ActiveDocument and subscribes it to AppView.ActiveDocumentChanged. It also hooks DockPanel.ContentAdded so that each added content's form Load calls the same handler again with whatever document is active then. The comment gives the reason: a view builds its add-in area in Load, which can happen after the view has become active. The workaround fires for every piece of content that loads, whether or not it is the active document. It re-runs the activation logic redundantly, and it adds anonymous handlers that can never be unsubscribed.

I'd rather fix the cause. I'll make each view create its add-in area before it can be activated, so the normal ActiveDocumentChanged path finds it in place. That work sits in the view code, which I still need to go through for anything else that depends on Load order. Once that holds, the ContentAdded/Load hook in this file can go. The first call at startup and the ActiveDocumentChanged subscription stay as they are. A test should open a new view that becomes active right away and check that its add-in area is filled exactly once. It should also check that loading other content does not trigger the handler again.